This view item's manager reads and writes its persisted settings under hand-typed key strings for fisheye info, dewarp type, VCA metadata and fisheye PTZ. The same key is also used to look up fisheye info in a camera's associated properties. Those keys must agree exactly with the ones used elsewhere in the plugin, such as the tab plugin that writes camera properties. A silent typo or rename in one place would drop saved settings. The keys should come from one shared definition, and existing saved view items must keep loading unchanged.

Today the manager uses literal strings as property keys throughout. The property setters for FisheyeInfo, DewarpType, VCAProperty and FisheyePTZProperty call TrySetProperty with "Fisheye.FisheyeInfo", "Fisheye.DewarpType", "Metadata.VCAProperty" and "Fisheye.PTZProperty". The load path reads the same literals back through GetProperty and deserializes them with JsonConvert. The code that compares against the camera's configuration checks associatedProperties.Properties for "Fisheye.FisheyeInfo" and reads it. So one key is spelled out four times in this file, and probably again in whatever code fills those associated properties.

The problem is duplication across a boundary. The associated-properties lookup only works if the writer and this reader agree character for character. Nothing enforces that today, so a change on either side would quietly stop the lookup from matching rather than failing loudly.

InsightViewer.Core already provides the shared VideoUtility helpers this file imports statically. I plan to point every key at named members of InsightViewerCommon in that namespace: FisheyeInfoProperty, FisheyeDewarpTypeProperty, MetadataVCAProperty and FisheyePTZProperty. I prefer that to private constants inside this class, because private constants would only fix the repetition within this file. They would leave the cross-component agreement unenforced. The only extra plumbing is a using directive for InsightViewer.Core, because the existing static import does not bring that type's members into scope.

The main risk is persistence. View items saved before this change hold their values under the old literal keys. If any shared constant differs from the literal it replaces, even by case or a dot, GetProperty returns nothing for old layouts. The existing try/catch blocks would turn that into a null FisheyeInfo, VCAProperty or FisheyePTZProperty with no error. DewarpType is assigned directly with no try/catch, so it would simply come back missing. That failure is silent, so I need to confirm that each InsightViewerCommon value equals the literal it replaces. I also need to confirm the members are compile-time constants or at least fixed strings. The ordering comment still holds: UpdateProertyFromTabPlugin must run after the camera and fisheye info are restored, and I'm not touching that order.

Beyond this file, the code that writes "Fisheye.FisheyeInfo" into the camera's associated properties still needs a look. If it still uses its own literal, the drift risk is only half addressed, so it should use the same InsightViewerCommon member. A search for the four literal strings across the solution will show any other stragglers.

A test should save a view item with all four properties set and reload it, then check that each value round-trips. It should also feed a property bag keyed by the old literal strings and confirm every value still loads, which pins down backward compatibility. A third case should build associated properties keyed by the shared fisheye info constant and confirm the comparison path finds and deserializes the value.